Debug logging in the Windows system-metric collectors passes an explicit null options argument to every JSON serialization call. That is noise, and it is inconsistent with ordinary usage. The call sites should serialize the same way using the default overload, with no change in behaviour.

In WinMemoryUsageCollector, the config object and the raw WMI result are serialized for debug logging with JsonSerializer.Serialize(value, options: null). Passing null options probably makes the serializer use its defaults, so the named argument adds nothing. It only clutters the logging lines and suggests a deliberate choice about options that nobody made. The network interface and OS info collectors repeat the same pattern, so I am fixing them together rather than leaving a mix of styles.

I am dropping the argument rather than introducing a shared JsonSerializerOptions instance. The goal is to keep current output, not to change formatting. A shared options object would be a separate decision about how the logs look. One thing I still need to check is that removing the named argument does not resolve to a different overload, for example through a generic versus object inference change. Any test only needs to confirm the debug output stays identical.